The Deeper game class is split across several partial files, and some of those files each declare their own copies of shared fields such as gameTime, level, heroQuad, random, ourHero and gameGrid. The project does not build cleanly as one class. Each piece of shared state should be declared exactly once, so the partial files compile together and all refer to the same state.

This partial of Deeper, the one holding FlipMap, opens with its own block of field declarations: gameTime, level, heroQuad, gameState, keyboardState, autoPlay, ourHero, monsters, the inventory arrays, gameGrid, mapWidth, mapHeight, exitGrid, previousKeyboardState, maxItemByType, random and others. The treasure file has a similar block, and it is being made partial too. Once every part is merged into one class, these repeated members clash. Another partial probably already declares most of them, since it shows neighbouring fields like mapRoomVisible, and its Update method now sets keyboardState and previousKeyboardState.

I'm dropping the whole block here rather than renaming or keeping some of it, so FlipMap just uses the shared fields. Every name I remove still needs to exist exactly once somewhere, with a matching static or instance kind, because save code now reads level through Deeper. That needs a look for monsters, invWeapon, buttonAAction, menuDirection, goingHorizontal, lastDirection and autoPlay. A clean build is the main check, and after it FlipMap should still flip gameGrid the same way.